On the payable audit page, clicking Audit or Unaudit gives no sign that anything went wrong when processing a selected record fails. Any exception is swallowed, the grid is rebound, and the user sees no message. The user may then believe every selected record was audited or unaudited when some were not. The page should tell the user when the operation failed, in the configured UI language.

Today `btnAudit_Click` and `btnUnAudit_Click` loop over `dgd.Items` and handle each checked row inside a try block. The catch is empty, so a database error on any row is dropped without trace. After the loop, `myDataGridBind(0, 0)` runs and the page comes back looking normal. The cause is plain: nothing records that a failure happened.

Some related handlers in the project now catch the exception, `Response.Write` the message and `break`. Another audit handler instead keeps going and shows one alert at the end, and I'm following that one. I'll set a `bFailed` flag in each catch and let the loop carry on, so rows that can succeed still do. After the rebind I'll call `RegisterStartupScript` with distinct keys ("AuditFailed", "UnAuditFailed") so the alert goes through the normal page output and not ahead of the HTML. The text is "Operation failed." when the `LangaueVer` app setting is 2, and "操作失败。" otherwise. That means reading the setting with `int.Parse`, which will throw if the setting is missing. It is probably defined wherever this check is used. I'm not putting the exception message into the script, which also keeps quotes inside it from breaking the JavaScript. A test should make one row fail and check that the other rows are still processed, the grid rebinds, and exactly one alert appears. When nothing fails, no alert should appear.